The typical variables view needs a status column that says how each variable is filled. A text variable matches a module attribute by its CAD field name. Article, IO and system variables are filled by the program itself. The matching master attribute name should also be available. Today nothing computes this, and attribute groups cannot be resolved through the service container.

The Ninject module in the business layer binds interfaces such as IProductLinkService, IModuleService and IIoChannelEditor to their implementations. Neither ITypicalVariableService nor IAttributeGroupService has a binding yet. So anything resolving them through ServiceLocator would fail, including the new status logic. I am adding TypicalVariableService, whose GetStatus returns the article, IO or system caption for included variable types. For text variables it returns the attribute or no-match caption, depending on TryGetCadAttributeName. I am also making AttributeSetBase implement IAttributeGroupService through its existing GetAttributeGroups, rather than adding a separate wrapper class. That means two more Bind lines next to the others.

Edge cases: the variable name may carry surrounding spaces, such as " PWR ", and should still match. The IO caption depends on the type name containing "IO_". A test should resolve the service from the container, which also proves the binding. It should check each caption and that GetMatchingMasterAttributeName returns the attribute's Name, not its CAD field name.